The team-match simulation writes its results (stage and countdown, whether a game was played, win/loss outcome, rank bonus, morale and energy changes) through references held on each instance of the team-game component. Those values are really game-wide state that other screens read. When a particular instance isn't wired to the same objects, or is wired to a different one, the results are lost or land in the wrong place. The team game should update the one shared player, progress-bar and game-master state directly, so every screen sees the same morale, energy and outcome.

The end-of-match routine in simgameteam does a lot of bookkeeping through three references: gamerbar, gamermaster and gamerdata. It sets gamerbar.curstage to 4 and gamerbar.stagecountdown to 2f. It marks gamermaster.gameplayed as 1. For spelare1rankb values 0 through 4 it stores the rank plus one in gamermaster.extravaluenum3 and starts the matching xpbubbles coroutine. It records extravaluenum1 as 1 on a win and 2 on a loss. The morale helpers then change gamerdata.curmorale. The boosts add 3, 4, 5 or 10. The team-power helper adds 1. moraledecrease subtracts 3 or 4 because the upper bound of Random.Range is exclusive. The last helper subtracts 2 morale and 1 energy. All of these currently go through `this.`, so they depend on per-instance fields.

That per-instance wiring is the problem. Player stats, the stage bar and the game master are single pieces of game state, but each simgameteam copy carries its own pointer to them. If the pointer is unassigned or points at a stale object, the morale change or result flag either fails or is written somewhere the rest of the game never reads. I want these three to be shared state that the team game addresses directly.

I could keep the instance fields and fill them at startup with a lookup such as FindObjectOfType. That keeps the `this.` syntax but still leaves a per-instance copy that can drift, and it adds a scene search. Making the state shared removes the duplication entirely. The catch is that C# rejects `this.` in front of a static member, so every access in this class has to drop the qualifier. The same applies to the other parts of this partial class, which probably touch the same names. The instance field declarations also have to go, or the names will clash or shadow the shared state. Other components that use gamerdata, gamermaster or gamerbar through their own fields will need a look as well.

The behaviour itself must not shift. The stage value, the countdown and gameplayed stay as they are. The rank-to-extravaluenum3 mapping stays exact, including the case where a rank outside 0 to 4 leaves the value untouched and starts no coroutine. The morale deltas and the energy cost stay at their current amounts. Everything else in these methods keeps its `this.` access: the UI objects, the tween setup with ignoreTimeScale off, megoodaction1, myteampower and enemypower, and the face toggling. Those really are per-instance.

One edge case is initialization order. Once the state is shared, whatever creates it has to run before this component's end-of-match code. Otherwise the first write hits uninitialized data instead of a missing inspector reference. I'll check where the shared instances are set up.

A test should run the end-of-match path for a win and for a loss and read the shared state afterwards. On a win, extravaluenum1 should be 1 and curmorale up by 10. On a loss, extravaluenum1 should be 2 and curmorale down by 3 or 4. curstage should be 4, stagecountdown 2 and gameplayed 1 in both cases. It should also check that each rank from 0 to 4 yields extravaluenum3 equal to the rank plus one, and that a second component instance sees the same values without any extra wiring.